When pages are rendered on Mono, clipping does not work. Text and images that sit inside a clip path either vanish or are drawn without their clip. Images in some placements are not drawn at all. On Windows the same pages render correctly. The clip path, the text and the images should all land where the PDF puts them on both runtimes. Image orientation should stay correct for upright, flipped and rotated placements. This matters because server-side rendering on Mono currently produces pages with missing or wrongly clipped content.

Today both clip routines work the same way. `_PDFClipPath` and the even-odd variant next to it multiply the graphics transform by the path's device matrix, call `Save`, set the clip with `SetClip(..., CombineMode.Intersect)`, and then put the original transform back. On GDI+ the clip is stored in device space, so it stays fixed on the page after the transform is restored. Filled text glyph paths follow a similar pattern. In `_PDFDrawPath`, when the path has more than two points and a positive width and height, it fills `path1` with whatever transform is on the graphics at that moment, which I take to include the prepended text matrix.

The cause is libgdiplus. It does not keep a clip in device space the way GDI+ does. A clip set under one transform is lost, or stops matching, once the transform is set back or another matrix is prepended. So the clip routines, which always restore the transform right after `SetClip`, probably leave no usable clip at all. Text that is filled under a text matrix after a clip then disappears. A second libgdiplus quirk also bites: drawing an image into a 1x1 destination draws nothing.

My approach is to stop changing the graphics transform around clip and fill operations. For the clip, I clone `cpath.Path`, transform the clone by `DeviceMatrix.ToGdiMatrix()`, and set it as the clip under the untouched transform. That way nothing is rebuilt afterwards. Cloning matters because the path object is shared. The even-odd routine still sets `FillMode.Alternate` on the shared path before cloning, so the clone inherits it. For text, I set the graphics transform to `tempGraphicsMatrix`, which is probably the page transform saved before the text matrix was prepended. I then fill a clone of the glyph path transformed by `matrix`, so the fill happens in the same space as the clip. I still need to check that whatever follows in `_PDFDrawPath` does not rely on the transform it had before this fill.

Images get a new private drawing method. I map the unit-square corners (0,1) and (1,0) through the device matrix. If there is no rotation or shear, the x order runs left to right, and the height is nonzero, I draw into the resulting rectangle without touching the transform. When the top row lands below the bottom row, I flip a cloned copy with `RotateNoneFlipY` and draw that. Any other placement falls back to prepending the matrix, scaling by one over the pixel size with a negative y, translating, and drawing at full pixel size to avoid the 1x1 case. That covers rotation, shear, horizontal mirroring and zero width. This fallback still changes the transform, so under libgdiplus a clip may still misbehave there; I accept that limit for turned images. The image callers need a look so they route through this method.

Edge cases: a null operation or null image returns early. A zero-height image skips the rectangle path and takes the fallback, where the scale still uses the image's pixel dimensions. Errors in the first clip routine are still swallowed by its empty `catch`. The second routine is still skipped when the bounds are 65536 or more.

Tests should render, ideally on both runtimes, a page with text clipped to a rectangle and check that glyph pixels appear inside the clip and not outside it. A clipped image should be checked the same way. Orientation needs checks with an upright image, a vertically flipped matrix, and a 90-degree rotation. A tiny one-pixel image should still produce output. Nested clips should check that the intersection is kept and that a graphics-state restore removes it.